The TLS mode setting is spelled differently in each part of the mail code. POP3 says ImplicitTLS, ExplicitTLS and TLSIfAvailable, while SMTP, IMAP and the discovery testers use yet other names for the same choices. This makes it hard to tell which modes match across protocols. The POP3 client should use one shared set of TLS mode names, with each mode's behaviour unchanged.

Right now the POP3 connect path checks `accountConfiguration.SSL` in three places. If it is ImplicitTLS or ImplicitSSL, it wraps the socket in an `SslStream` and calls `AuthenticateAsClient` before reading the greeting. If it is ExplicitTLS or TLSIfAvailable, it sends `STLS` after the first reply. When the upgrade does not happen, only ExplicitTLS throws `ConnectionException` with `CanTOpenTLSSSLSession`. The other protocol code now speaks in terms of NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsLegacy and UseTlsOnSpecialPort, so POP3 has to follow. The mapping is direct. The two implicit modes become UseTlsOnSpecialPort and UseTlsLegacy. The required upgrade becomes UseTlsAlways, and the opportunistic one becomes UseTlsIfAvailable. I keep each branch's logic as it is and change only the names, so that the rename does not quietly change behaviour.

I still need to look at the enum declaration itself, the settings UI and the stored account data, to see whether saved values keep their meaning after the rename. A test should pin four things down. UseTlsOnSpecialPort and UseTlsLegacy both do the handshake before the greeting. UseTlsAlways throws `ConnectionException` when STLS is refused. UseTlsIfAvailable carries on in plain text in that same case. NoTls never sends STLS.